Every time the open-cash-register search runs, the consulta screen creates a new data source for the grid, but the old source stays alive until the window closes, and each search attaches one more cleanup handler to the window. Repeated searches therefore pile up undisposed sources and handlers. Each superseded source should be released as soon as it is replaced, and the current one should be released when the window unloads.

Right now the search routine builds a fresh InfiniteSource for each search, wires FetchRows, and assigns it to gridControl.ItemsSource. Inside that same routine it subscribes a lambda to this.Unloaded that disposes that particular source. So the previous source is never disposed while the window is open, even though the grid has already moved on to the new one. Each search also adds another Unloaded subscription that captures its own source. A long session with many filter changes keeps every earlier source, and its FetchRows closure, reachable through the window's event list.

I'll keep a single infiniteSource field and subscribe to Unloaded once in the constructor, right after InitializeComponent, using a null-conditional dispose because no search may have completed yet. In the search, I dispose the previous field value only after the grid has been given the new source, then store the new one. Doing it in that order means the grid never points at a disposed source. I could have unsubscribed the old per-search handler instead, but a field plus one constructor handler is simpler and fixes both the lingering sources and the handler buildup. If assigning ItemsSource throws, the catch path leaves the old field value unchanged, so it is still disposed later. A test should run several searches and then check that only the latest source is undisposed, and that unloading disposes that one exactly once.